The planning board ignores parts of the user's settings and master data. An engineer with no calendar of their own currently gets no calendar at all, when they should work to their service centre's calendar. The custom time-scale view only takes its start date from the settings. It ignores the configured period, which is a unit such as Year, Quarter, Month, Week, Day, Hour or Minute times a factor, and it ignores the configured major and minor label formats. Those formats should also stop applying once the user switches to another view. Finally, the availability From/To dates should follow whichever period is displayed.

When resources are loaded, each column of the row is copied into the resource, including ccal and cwoc when the table has them. If ccal is blank, the engineer has no calendar even though their service centre (tsmdm100, keyed by cwoc) defines one. My fix: when both columns exist and ccal is blank after trimming, I look up the centre's ccal and fall back to an empty string if no row comes back. This costs one query per such engineer. That is probably acceptable, but if the resource list is large a per-centre cache would be worth considering.

In the time-scale switch, the CUSTOM case only replaces dtStart from cvst and then leaves the duration untouched. I read cvma as an index into Year, Quarter, Month, Week, Day, Hour, Minute and vmaf as the multiplier. I compute the duration by adding the unit to dtStart and subtracting, rather than using fixed TimeSpans, so months and years keep their real lengths. If the factor is not positive or the unit falls outside 0–6, the existing duration stays in place instead of producing a zero or negative span. cmjf and cmif go onto the chart's MajorUnitFormat and MinorUnitFormat when they are non-blank, and null otherwise, so the chart falls back to its default labels. Because those formats would otherwise persist, I clear both when the previous view was CUSTOM and the new one is not. This check has to run before enumCurrentTimeView is overwritten.

After FirstVisibleTime is set, I push the period into the availability pickers through ValidateAndUpdateAvailabilityTypeDates. The end date is start plus duration minus one second, so it stays inside the period instead of touching the next one. That routine currently writes the pickers' Text from a ToString() of the date. I am switching it to set Value, because setting Value is not tied to how a date string is parsed. A picker's Text reads as empty before its handle exists, so I store the short date string in Tag. Any code that reads the picker text will probably need a look to make sure it reads Tag instead.

Tests should cover these cases. An engineer with a blank ccal gets the centre's calendar, and one whose centre has no row gets an empty string. Custom unit 2 with factor 3 spans three calendar months, and factor 0 keeps the previous duration. Formats apply in the custom view and are cleared after switching away. The pickers show the period's first and last day, with the To date falling before the next period begins.